When a scene script throws during a test run of the player, the player loop writes the exception to standard error and carries on, as Unity does. The test then often still passes. This happens both while the scene loads and while commands run. Any script exception logged during a run should make that test fail and show what was logged, so broken scripts cannot hide behind green tests.

GameRun's constructor calls PlayerLoop.LoadScene directly. Do redirects Console.Out to a StringWriter, runs each command through PlayerLoop.Execute, and restores the console in a finally. Standard error is never touched. Whatever a script's exception writes there goes to the real console, and nothing checks it. The loop is built to log and continue, so I leave that alone and catch the log in the harness instead of making exceptions propagate.

I'll pull the redirection into one static helper that both the constructor and Do use. It swaps Console.Out to the given writer and Console.Error to a fresh StringWriter, runs the action, restores both in finally, and then asserts that the error buffer is empty. The failure message carries the buffer's text. Loading gets a throwaway writer, since its output isn't returned. The assert runs after the restore so the console is never left redirected. Do has to return its output only after the check passes. Existing tests that quietly depended on a script failing will now break. Probably some of them need removing or reworking, so the tests elsewhere need a look. A useful test is one where a script throws during a command, and the run fails with that exception's text in the message.